The backup management handlers in MainWindow read the vendor folder from the clicked element's Tag in four places. Each time, they first put the cast sender into a throwaway local called `evt` and only then read the Tag. This is noisy, and the name `evt` wrongly suggests event args. I'd like these reads simplified so the handlers are easier to scan, with no change in behaviour.

Four places read the vendor folder the same way. Two are inside the try blocks, in the per-item handler and in the delete-all style handler. The other two are in the catch blocks, where the Tag is read again because the try-scoped variables are gone; the catch then reloads the vendor's list only when a vendor is known. Each read declares `var evt = sender as FrameworkElement` and then takes `evt?.Tag as string`. The temporary is used nowhere else, and its name is misleading, since it holds the sender, not event args. I'll fold each pair into the single expression `(sender as FrameworkElement)?.Tag as string`.

The null handling stays the same. A sender that isn't a FrameworkElement, a null Tag, or a non-string Tag still gives null, and the existing `string.IsNullOrEmpty(vendorFolder)` checks still guard everything after them. I'm choosing not to hoist the read above the try and share it with the catch. That would change scope and the flow of these handlers, and this is meant to be a pure tidy-up. The catch blocks also each declare `vendorFolder` in their own scope, so no names clash. Nothing else needs to change. A test should confirm that a button with a string Tag still routes to the right vendor, and that a missing Tag still takes the empty-vendor branch.